In the item client methods CreateOrUpdateItem and UpdateItem, the local that holds the proxy's return value is named userResult. These methods deal with items, not users, so the name misleads readers. Rename it to something accurate without changing behavior.

CreateOrUpdateItem and UpdateItem both declare an Item local called userResult, set it to null, and assign it inside the lambda passed to ChannelFactoryHelper.UsingItemServiceClient. They then return it. The name probably came from copying a user-service wrapper. Nothing in these item methods relates to users, so "user" in the name is noise that suggests the wrong domain. I want the plain name result.

This is a rename only. The declaration, the capture in the closure and the return keep the same type and flow, and the null default stays. If the proxy call throws, or the helper doesn't invoke the lambda, the method still returns null as before. Nothing outside these method bodies refers to the local, so no other code needs to change. It may be worth checking whether other wrappers in the file copied the same userResult name. No new test is needed because behavior doesn't change. Existing tests for these two methods should pass unchanged.